When the export dialog is opened without waiting for confirmation, two of the export entry points only hide the confirm area and never start the export. The user is left with a dialog that does nothing. Without waiting, every overload should start exporting immediately.

Each export overload sets up wpfDataExport and checks isWait. When isWait is false, it sets QrVis to Visibility.Collapsed and then calls ShowDialog. In this overload and in the single-item one, nothing else happens on that branch. The export only starts from ExportClick, and with the confirm area collapsed the user probably has no way to reach that click. The comments even say the single-item overload behaves differently from the collection overloads. That inconsistency is the bug.

The fix is to start the export on the non-waiting branch before calling ShowDialog. ShowDialog blocks, so anything placed after it would run only once the window closes. This overload gets DataExportKp and the single-item one gets Export, since those are the routines ExportClick presumably uses for each. When isWait is true, the flow stays as it is. I'll update both comments to match. I still need to check that DataExportKp and Export run asynchronously, or at least don't need the window to be open yet, because they now run before it shows. I also need to make sure a later ExportClick can't start a second export. A test should check that a non-waiting call starts exactly one export and that a waiting call starts none until confirmation.